The debug scene dump prints music volume, the sound flag and whether the exit prompt is up, but it never says whether the menu is active. When checking the first scene's prompt behaviour (Back should hide the prompt and make the menu active), that state is invisible. It should be reported too.

Today Show walks every object that has an AudioSource and prints one line. The line gives the volume and gamelogic_engine._CkechSound, and it adds ", exit prompt shown" when is_show_prompt is set. The new first-scene tests click the prompt's Exit, Rate Us and Back spots. Back is expected to clear is_show_prompt and set is_active_menu. So I want the dump to show is_active_menu in the same way, as ", menu active" when it is true. That lets a manual run line up with what the tests assert.

I'll append it to the existing line as one more conditional suffix. A separate line would break the one-line-per-AudioSource shape. It keeps quiet when the flag is false, as the prompt flag already does. Both values are static fields, so if there are several audio sources, each line repeats the same flags. That is acceptable. Nothing else needs to change for this. The tests already check the flags directly, not the printed text.